Runs that identify no device need to work in the workflow activities. Today they break: for example, a schedule sent to the gear on the bus, or an NFC device. The shared base code assumes a DALI gear was always read, and failures without an error code can only report a generic error exit code. Schedule runs should reach the bus by broadcast, and callers should be able to report a more specific exit code, such as a schedule parsing error.

In the base activity, DaliAddress casts Storage.ReadDevice.Identity straight to DaliDevice and falls back to broadcast only when the short address is null. In a schedule run nothing is identified, so ReadDevice is null and the property throws a NullReferenceException. In an NFC run the identity is not a DaliDevice, so the hard cast throws an InvalidCastException. I'll null-propagate ReadDevice and use an "as" cast, so both cases fall back to DaliCommHandler.Broadcast. That matches the existing behaviour after a reset. I'm choosing this over an explicit guard in each caller because every DALI-sending activity goes through this property.

The text-only Fail overload always sets ExitCode.Error. The schedule checker needs to report ExitCode.ScheduleParsingError, with the same text for the GUI and the log. Adding an optional exitCode parameter that defaults to Error keeps every existing caller unchanged. Alongside this, the traceability activity stops failing when ReadDevice is null, and device identification gains an NFC path. Tests should pin down that DaliAddress returns broadcast when ReadDevice is null and when the identity is not a DaliDevice. They should also check that Fail stores the given exit code and still defaults to Error.